When the store API answers `EnviaPost` with an error status, such as a 500, the call still completes as if the order had been delivered. Failures go unnoticed and orders can be silently lost. A server error should surface to the caller as an exception so it can be handled or retried. A test should confirm this alongside the existing check of the request contents.

Right now `EnviaPost` builds the destination URL, posts the JSON with a fresh `HttpClient`, and awaits the response. It never looks at the status code, so a 500 looks the same as a 200. It also never disposes the client or the response. I'll wrap both in `using` blocks and call `EnsureSuccessStatusCode` on the response. That makes any non-success status throw `HttpRequestException`, which callers already know as the error type for HTTP failures. I'll update the doc comment to match. Returning a bool or the status code instead would mean changing the signature and every caller, and callers could still ignore the value. An exception can't be ignored silently.

On the test side, the existing test sets up an `HttpListener` inline and stops it in a `finally` block. I'll move that setup into a small helper that returns the started listener, and dispose it with `using` so both tests share the setup. The new test starts `EnviaPost`, accepts the request, replies with status 500, closes the response, and asserts that the pending task throws `HttpRequestException`. The existing test still pins the method, key, store id and body.